The comments that explain each part of the password pattern in the authentication code no longer match the pattern. They show `.+` where the regex actually uses `.*`. Anyone maintaining or auditing the password rules should be able to trust those comments, so they need to be brought back in line with `sPatron`.

The pattern in `sPatron` is built from lookaheads, and the digit, lowercase and uppercase ones use `.*`. The Spanish comments under it list the same rules but show `.+` for those three. That wording suggests the required character can never be the first one. The actual pattern does accept a password that starts with a digit or a letter, so the comments describe a stricter rule than the one `Regex.IsMatch` checks. The length lookahead `(?=.{8,15}$)` and the negative lookahead for ñ, Ñ, non-word characters and underscore already match their comments.

I am treating the pattern as the source of truth and correcting the comments, not changing the regex to `.+`. Changing the regex would quietly reject valid passwords such as ones whose only capital letter is the first character. Other files may be changing alongside this, and any documentation of these rules probably deserves the same look. Nothing here changes behaviour, but a test should pin it down: a password whose only uppercase letter, or whose only digit, is in the first position should match.